The resource manager in the workspace model no longer builds against the current common contracts. It imports a GPM contracts namespace it does not need, and it calls the write-protection and platform-identification helpers with named arguments those helpers do not accept. I want it to compile again and keep its behaviour: saving a read-only resource file should still be refused, with the reset question the user got before. This matters because the new test host and resource writer need the model to build.

Right now the save path calls JetFileUtils.IsFileWriteProtected with showQuestionForReset set to true and showMessage set to false, and returns false when the file is protected. The namespace rename in RenameResourceNamespace calls PlatformIdentification.IsSTXJVERPlatform with a showMessage argument, and so does InitializeJverIds with IsJVERPlatform. The using for Solnolia.Common.Gpm.Contracts is probably dead weight pulling in an assembly the model should not depend on. The named arguments are the real break: the helpers as they stand probably take their flags positionally under other names, and the platform checks probably take only the platform. ResourceWriter already calls IsFileWriteProtected with a single positional bool.

I'll drop the using and pass the platform alone to both platform checks. For the write-protection call I'll pass false, true positionally, which I believe keeps "ask about reset, no extra message". That depends on the parameter order, so I need to check the helper's signature before settling on it and not trust the old names. InitializeJverIds used to ask for a message on non-JVER platforms and will no longer pass that flag. Whether a message still appears is up to the helper, so I should confirm nothing a user relied on is lost. Tests through TestHost should pin down three things: saving to a read-only file returns false and leaves it untouched, the alarm service file is renamed on the STX JVER platform (12) and not on the ISO one (23), and JVER ids are initialised only on JVER platforms.